The battle tests reach around the screen text. One checks level progress by reading the "Knob" object's local x position. Another damages an enemy through a Shoot helper instead of acting where the player would. The screen dump should report the mission progress as a percentage and a press point for each enemy's life bar, so tests can check and drive the battle the way a player sees it.

Right now the level-progress test records the "Knob" transform's localPosition.x, waits 4, and asserts the value has dropped. That depends on how the progress line is laid out, not on what it means. The shooting test calls Shoot(1f, e), which skips the input a player would use. Both should go through the "screen" output the rest of the suite already asserts on, such as "LifeBar(Clone): slider 1". So the screen description of the progress line needs to read "ProgressLine: mission N% done". I expect 5% at the start and 50% after waiting 4, and the test pins those exact strings. The life bar line needs a trailing "press X Y" that gives the point for that enemy's bar.

In the shoot test I match that suffix with a regex, feed the captured "press …" command back through Do, hold for "wait 1", then "release", and assert the enemy's Health is below MaxHealth. I leave the later Shoot(4f, e) call as it is, because it only needs to finish the enemy off. The screen-description code elsewhere has to produce these strings, and the press point has to land somewhere that actually aims at the enemy. Otherwise the health assertion fails.